Several progress tests pass without checking the behaviour they describe. A set that cannot equip items may still be raising an equip notification that nobody checks. Chains collected outside a run are not shown to leave a challenge's count at zero. The streak test never breaks a streak with a hazard, so it cannot tell a kept best from a last value. The commentator test does not confirm that it stays up between lines that follow one another. The shop costs in the setup also may not match the item sets. These tests should fail when those behaviours regress.

The progress tests build a small world: a booster set holding a magnet and an equippable costume set holding a hat and a mission key. They then exercise equipping, chain challenges, streak challenges and the commentator. Several of these checks are weaker than their comments. After "Sets that do not equip wear nothing", the test only asserts that the booster set's EquippedItem is null and that the magnet is not equipped. A non-equipping set could still fire ItemManager.ItemEquipped and the test would pass. I subscribe a counting listener around boosters.EquipItem("magnet"), unsubscribe it right after so no other part of the test sees it, and assert that it counted zero.

In the setup, the item sets are registered but the current costs are not recomputed afterwards. Later cost checks could then read stale values. I call RefreshCurrentCosts on the result of the Items helper. This probably returns the item manager, but I still need to confirm it returns something with that method.

The chain challenge section says chains outside a run, or of another category, do not count. The first part goes unchecked until later, when several chains have already been collected. I assert a count of zero right after the out-of-run chain. After the first counted chain I also pin BestCompletionRatio to two thirds, to four places. That is the value I expect from the challenge's current ratio logic at that point, and I need to check it against the challenge code before relying on it.

The streak test has the largest gap. It sets distance to 60, runs 30 frames, collects a coin, moves to 150, runs one frame and stops. It expects the time ratio to be about 0.5 and the distance ratio to be 0.9. Nothing ever breaks the time streak, so "best is kept" and "current value at stop" cannot be told apart. I add "rock" to the time challenge's hazardCategories and create a Hazard prefab with that category. I hit it after the 30 frames and then run six more frames before stopping. If a hazard failed to reset the time streak, the ratio would come out near 0.6 instead of 0.5, and the one-decimal precision catches that.

For distance I start at 80 instead of 60, so the coin splits the run into a first stretch of 80 and a second of 70. The expected best becomes 0.8 rather than the later, shorter 0.7. That shows the longest stretch wins over the most recent one. The following "longer run completes both" part keeps its expectations, but I need to make sure the new hazard category does not interfere with it.

For the commentator, the comment says a line that follows at once keeps it up. The test checks IsShowing at one point, but the commentator could hide and reshow within a frame and still pass. I count Hiding events from before the first frame. I assert zero at the point where "NEXT" is displayed, and only after that let the final frames run until it is no longer showing. In the other changed test file, the sound toggle click is moved after SFX is disabled, and the bilinear texture test moves to a 2×2 source scaled to 4×4. Those belong to the same round of tightening, but nothing in this file depends on them.